In the assumption sheet wizard, the account, cost centre and scenario grids are not dependable. The columns do not reliably show the master data they are meant to show. The marker image in each grid, which flags the selected row with an "add" icon and every other row with a blank, is set in a way that rewrites cell values while the grid is painting. That can make the grid refresh over and over and slow down. I want all three grids to show their account, centre and scenario fields as soon as the wizard opens, and the marker to follow the selection without modifying any cells.

In the setup code each grid gets its binding source inside the With block. AutoGenerateColumns is turned off and DataSource is assigned there, and only afterwards are the DataPropertyName values set on the designer columns (AcctID, AcctDescr1, CentreID, ScenID and the rest). So the grid binds while the columns do not yet know their fields, and it has to re-resolve them once the names arrive. I would sooner have the columns fully described before binding. I keep AutoGenerateColumns = False in the With block and move the DataSource assignment to just after the last DataPropertyName, for dgvAcct, dgvCC and dgvScen alike. The binding sources keep their DataSource, set first as now.

The second issue is in the handler that picks the marker image. From its use of e.Value, e.RowIndex and e.ColumnIndex it is probably CellFormatting. It works out the marker column index ix per grid and then writes dgv(ix, e.RowIndex).Value. It does this for whichever column is being formatted, and it only checks ix on the imgAdd branch. That means formatting any cell in a row overwrites the image cell, and writing a cell value during formatting raises value-change events and invalidates the cell, which asks for more formatting. Inside a formatting event the right tool is e.Value, which sets only what is displayed. So I exit early when e.ColumnIndex is not ix, then set e.Value to imgAdd when the row is the first selected row and to imgNone otherwise. The check SelectedRows.Count > 0 stays, so an empty selection still shows imgNone. Rows whose e.RowIndex is -1 probably never reach this path for a data column, but that needs a look.

A test should open the wizard over a project with a few accounts, centres and scenarios. It should check that the ID and description cells hold the table values, that only the selected row's marker cell formats to imgAdd, and that the marker moves when the selection changes.